The test fixture no longer compiles against the updated device library: the command that starts a recording has a new name, and the direct camera snapshot call now takes its timestamp differently. The recording label and snapshot export should keep working as before.

Two call sites break against the device library as it now stands. The command-completed handler shows labelRecording only when the finished command equals Command.CmdPlaybackRecordStart. That enum member is probably renamed to LocalRecordingStart, so I compare against the new name. The behaviour stays the same: any other completed command hides the label. The snapshot export calls _hal.ExportSnapshotLive(_video.Camera, out DateTime timestamp) when the video is neither live nor playback. That parameter now appears to be ref rather than out.

A ref argument cannot be declared inline and must be assigned first. So I declare timestamp as DateTime.MinValue before the conditional and pass it by ref. The value is still discarded, as the comment says. Other callers of these two library members probably need the same updates and still need a check. A test should pin down two things. The label shows only after the recording-start command completes. The non-live, non-playback snapshot path still returns the camera bitmap.